In the property editor, the affected-objects list for a merged property shows only objects that every merged source defines the property for. It should include any object that some source defines it for, since that source edits it. Also, enumerating affected objects before anything is loaded should give an empty result, not fail.

The lazy affected-objects query filters `_loadedObjects` with `property.IsDefinedFor`. For a merged property, `IsDefinedFor` loops over `_properties` and returns false as soon as one source does not define the property for the object. That makes it an intersection. The doc comment says so openly, but it clashes with how `GetProperty` works: it finds whichever source edits the object. So an object edited through one source drops out of the affected list. I am switching the loop to return true on the first source that defines the property, and false only when none does. That is a union, and I am updating the comment to match. Nothing else in the loop needs to change.

Separately, the query calls `Where` on `_loadedObjects` directly. If nothing has been loaded yet, that field is probably null and calling `Where` on it would throw. I am adding a guard that returns an empty sequence instead. The null check happens when the method is called, not when the result is enumerated.

Tests should cover three cases. First, a merged property where the sources define it for different subsets of objects: the affected list should be their union. Second, an object that no source defines: it stays excluded. Third, calling the method before anything is loaded should return an empty result.